The scene this program builds still breaks in three places once the UI is used. Spawning a manufacturing label fails because the label prefab has no barcode images to show. Building the menu bar fails at the separators, which are bare panels without the menu-item component the menu code expects. The camera controls' depth-of-field toggle has no image for its state to be drawn on. I want all three set up well enough that the label, the menus and the camera controls work without errors, so the rest of the UI can be exercised.

Right now the interaction setup creates the manufacturing label prefab through `Wired<ManufacturingLabelUIActions>` and keeps only its `gameObject`, so nothing is assigned to `BarCodeImages`. The label code probably picks a sprite from that array when a label is spawned, and an empty or null array fails there. In the menu section, `HorizontalSeparatorPrefab` and `VerticalSeparatorPrefab` come from `Panel`, which gives a plain object, while the button prefab is built with `Wired` and the `ZENBEVIO.UI.MenuItemData` type. The menu code probably treats separators like any other item and reads that component from them, getting null. `CameraControlUIActions` is wired, but its `DOFButtonToggle` object probably has no `Image`, and the code that shows the toggle's state looks one up.

For the label, I keep a reference to the wired `ManufacturingLabelUIActions`, assign `BarCodeImages` a one-element array, and only then take its `gameObject` for `ManufacturingLabelPrefab`. The sprite is built from a new one-by-one `Texture2D`, with a unit `Rect` and a zero pivot. One entry is enough, since any random or modulo pick can only land on index zero. A comment says plainly that the barcode art is blank.

For the separators, I switch from `Panel` to `Wired` with the same menu-item type the button uses. I could attach the component to the panel afterwards, but `Wired` is already how the button, toggle and tooltip prefabs get their component and fields, so it keeps them consistent. Since the type lookup is now needed three times, I move `GetType("ZENBEVIO.UI.MenuItemData")` into a local `menuItem` and reuse it. The toggle prefab still looks up its own `MenuItemToggleData` type inline. If that lookup returns null, all three calls fail the same way, which is easier to spot than a single separator failing.

For the camera controls, I chain onto the existing `Wired` call and add an `Image` to `DOFButtonToggle.gameObject`. This assumes `Wired` fills `DOFButtonToggle`. If it does not, the chained call throws during setup, and I still need to check that. I also need to check whether the separators need a `Button` the way the button and toggle prefabs get one. The menu code may only call it on items it treats as clickable, so I leave the separators without one unless that code says otherwise.

A test should build the scene, spawn a manufacturing label and check that it shows a sprite from `BarCodeImages` without throwing. It should open a menu that contains both kinds of separator and check that each instance carries the menu-item component. It should flip the depth-of-field toggle and confirm its `Image` is found and updated.